There is no test coverage for a UI store node whose target variable lives on the UI object's own variable component, not in the global variables. Add a test that a toggle's state lands in that object's local variables and leaves the global variable untouched. A regression there would send values to the wrong handler without anyone noticing.

The existing store tests in this suite only check that values end up in the global handler, for example the name stored into Maki.Game.Variables. A store node's variable can also come from an object: origin set to ListVariableOrigin.Object, with fromObject selecting the object. In this case the selected object is the same UI child the node reads from. What I want pinned down is that the value reaches the ObjectVariablesComponent on that toggle, with localVariables enabled. A toggle is the simplest case because its value is a plain bool.

I'll reuse the helpers: UIChild to create the toggle under the player, Child("Toggle") for both usedObject and fromObject, and Global("on") as the variable key before switching its origin. I'll seed the global "on" with false and set the toggle to true, so the assertions can tell the two stores apart. After RunMachines, the component's Handler should report true and the global should still be false. No production code needs to change for this.